The payroll detail views for bank accounts, salary and wages, and payslips look up raw snapshot XML using the old "XeroPayroll…" entity type names. The snapshots are now stored under vendor-neutral "Payroll…" names. The lookups find nothing, so the account number, annual salary and payslip figures come up empty. The detail metrics need to read the snapshots under the current names again.

In the metric factory, the bank account, salary and wage, and payslip cases each call shell.PayrollSnapshotRawXmlFor with a hard-coded entity type string: "XeroPayrollEmployeeBankAccount", "XeroPayrollSalaryAndWage" and "XeroPayrollPayslip". The hydrator, which loads and counts snapshots, moves to the "Payroll…" names, so these strings have to match it. If one is left on the old name, ReadXmlText gets nothing and returns null. That falls back to empty, so the card shows a masked or placeholder value rather than an error, and the mismatch is easy to miss. One name is not a plain prefix drop: the salary type becomes "PayrollSalaryAndWages", plural. I have to copy it exactly and not derive it by stripping "Xero".

Pulling these into shared constants is tempting, but the card factory, the employee detail hydrator and the workspace hydrator all use the same inline-string style. So I swap the literals in place to match, and the card factory gets the same three edits. I still need to look for any remaining "XeroPayroll" strings in other callers, seed data or tests. Stored snapshots saved under the old names will probably stop matching unless they are migrated. A test should hydrate snapshots under the new type names and assert that the bank, salary and payslip detail metrics surface the XML values, not empty strings.